Levels that have double edges, or one-way edges running both ways between the same two nodes, cannot be played properly. Each pass of such edges should count toward completing the level, be traced in the allowed direction, and be covered by the hint. This matters because otherwise these levels can never be won.

The board scripts seem to count edge records, not weights. So a weight-two edge counts only once. In BoardBak2 and Board2, a one-way pass probably also wipes out the reverse entry, which breaks pairs like 1→2 plus 2→1. The fix is to count weights and to keep track of which entries are one-way, so a one-way pass leaves the reverse entry alone. I also want the reference line drawn when either direction has weight, not only when the weight equals 1. This file is the Game-side test. It checks that the game board and the hint both handle this. The other boards get their own checks in BoardTests.

The test writes the shared OneWayBothWays level into Resources/Levels/Level_9 as Game_1.txt and opens level 9, board 1. It asks for a hint with middle plus Yes and then waits. After that it should show the forced opening 3→2→1→0→1 as four traced edges. Dragging 1→2 should bring the total to five passes and light node 3. The directory is deleted in a finally block so later tests are not affected. I still need to check that the Game loader and the hint solver honour weights and direction the same way the boards do.